The ladder editor reads several project options by value names that the option enums in the project-info option namespace do not yet define. These include a binary display base, a "non-specific color" monitor choice, a double-click action that opens the property dialog, incrementing by line and row number, click-to-resize of columns while widths are adjusted by hand, a number-only increment rule, and a "no output" label-name setting. Until these values exist, the editor's option reads (089) can't be expressed or compiled. Each enum needs the missing value, and the existing values must keep their numbers so stored settings still read correctly.

Each enum in this option file lists the choices one settings page offers. One ends at Hex for display base. Another ends at Show_Mon_Sta for the monitor display choices. Another ends at OPEN_LABEL_EDITOR for double-click behaviour. The increment target ends at MODIFIER_AND_BASELABEL, the column setting ends at OPTIMIZE_COLUMN, and the increment rule ends at IncrementRuleHex. The label display enum gives its members explicit numbers and ends at MEMBER_DISPLAY_SETTING = 2. The ladder editor's option reads (089) refer to choices beyond each of these last members, so they currently have no name to bind to.

The least disruptive fix is to append one member at the end of each enum. Inserting a member earlier would shift the implicit ordinals of every value after it. If these values are stored as integers in project or option files, that shift would silently change meaning, so anything other than appending is a worse choice. For the implicitly numbered enums, the new member continues from the previous last value. For the explicitly numbered label enum, I give NoOutput the value 3 so it matches that enum's style and the next slot. I don't know the exact stored values the editor expects. Numbering on from the last member is probably right, but it still needs a check against wherever these options are serialized or compared. I also put a short comment on each new member saying which reads name it, because the new members have no XML doc comment like their neighbours. While editing, I'll fix the two closing braces that are indented with tabs so they match the rest of the file.

Other files have to change as well: the ladder editor code that reads these options and any option parsing that maps names or numbers onto these enums. A test should pin the ordinal of each new member, with NoOutput equal to 3 and each of the others one past its predecessor. It should also confirm that every existing member keeps its old value, so that settings stored earlier round-trip unchanged.